The flow debug client proxies in TorveNor.Design.Flow.Service.Debugging (GetEntitiesWithFilters, the folder-tree calls, FilterEntity, GetFolderSummary and the rest) hand the shared WCF call helper a service URL, method name, return type and parameters, but never the binding the proxy was set up with. So every call probably goes out on whatever binding the helper picks on its own, not the one configured for that endpoint. Each call should use the binding the proxy was given, as the other service proxies are being brought to do, so that endpoints configured with non-default bindings can be reached consistently.

Each proxy method in this debugging client builds a fresh TorveNor.Net.WCFCallInfo in the same pattern. It marks the call in ClientsProfiler, sets ServiceUrl from callUrl, sets MethodName to a string that must match the IFlowDebugService operation, sets ReturnType, and fills a list of WCFCallParameterInfo. Nothing on that object tells the helper which binding to use. The URL travels with each call; the binding does not.

That gap is the problem. There is a binding value in scope, callBinding, beside callUrl, but it never reaches WCFCallInfo. The helper probably falls back to a default binding when none is set. For endpoints whose configuration differs from that default, such as a different transport, message size limits or timeouts, the call can fail or behave unlike the same call made elsewhere. Calls that return large arrays, like GetFolderSummary or GetEntitiesWithFilters, are the likeliest to hit a size limit.

The fix I want is to set callInfo.Binding = callBinding right after ServiceUrl in every method, covering all eleven proxy methods here. The code suggests another route: teach the helper to infer a binding from the URL scheme or from a central lookup, and leave the proxies alone. I prefer passing it explicitly, because the proxy is the one that knows which binding it was built with, and because ServiceUrl is already passed that way. It keeps each call's settings in one place and needs no new rules inside the helper. The same line is going into the DeploymentImage, ServerManagement and Theme proxies (the Theme one uses serviceUrl in place of callUrl), and into further proxies, so the pattern stays uniform across the generated-style clients.

Edge cases. If callBinding can be null for some caller, the helper's behaviour when Binding is null still needs a look. It should keep its old default, so nothing that works today breaks. I also want to check that setting Binding does not change how MethodName and ReturnType are matched against the contract. The comments stress that the operation name string and the return type cast must stay exactly as they are, and I am not touching them. The value-type returns, FilterEntity and ShowFolderInSession returning bool, should be unaffected since only the transport settings change.

Beyond this file, every other hand-written or templated proxy that fills WCFCallInfo needs the same line, or those calls will keep using the default binding. If there is a template that produces these proxies, it should emit the assignment too, so regenerated files do not lose it. WCFCallInfo must expose a settable Binding property that the helper actually reads when it creates the channel. Whether that already holds needs a check in TorveNor.Net.

A test should pin down that a call made through one of these proxies reaches the helper with Binding equal to the binding the proxy was constructed with, not a default. A second case should show that a null binding still produces a working call on the previous default. It is worth covering at least one array-returning method and one bool-returning method, so that return handling is confirmed unchanged alongside the new binding.